Several console commands bring the application down, or leave it in a bad state, when given bad input. The commands that take a year, month, day, hour, minute and second (the epoch calculator and the forced loop-end setter) fail on non-numeric values or impossible dates such as month 13. The command that prints the selected dataset's start time and viewport parameters fails when nothing usable is selected. Each should print an error to the console and carry on. Separately, the loop "set-mode" subcommand rejects a correctly formed command that names a mode, and it should accept one.

The date-taking commands check the argument count with ValidateCommand(cmdNA, 6). They then run Convert.ToInt32 on cmdNA[1] through cmdNA[6] and build a System.DateTime. Nothing guards either step. A word where a number belongs throws a format exception. A huge number overflows. A well-formed but impossible date, such as day 30 in February, throws from the DateTime constructor. These exceptions probably escape the command handler entirely. The count check cannot catch any of this, and parsing with TryParse would still miss the invalid-date case. So I'll wrap the parse-and-construct block of each command in a try/catch. The catch prints ex.Message indented four spaces through CommandPrint, so the user sees why the input was refused. In the forced-loop-end command, the assignment to App.ForcedLoopEnd comes last, after all parsing. That means a failure leaves the previous value untouched and never stores a half-built date.

The LM-style output command chains several calls. These are DataManager.GetSelectedDataBinding(), then GetSelectedDatasetLayer(...) on the first render surface's product, then GetStartTime(), and finally it reads the viewport's GeoVP. Any of these can probably come back null or fail when no data is loaded. I can't point to one specific exception, so I'll catch everything and print a short "error" line in OrangeRed under the "GURU2" tag, matching the existing Print style. Whether it's worth telling the null-binding and null-layer cases apart still needs a look, but a generic message is enough to stop the failure.

For set-mode, the mode name is read from cmdNA[2]. The check currently passes 3 to ValidateCommand. Given how the other calls use that number, it is probably the count of required arguments after the command word. A subcommand plus a mode name is two arguments, so 3 demands one more than the command needs and rejects valid input. I'll change it to 2. That branch still breaks silently on a validation failure without printing anything, and I'm leaving that as it is.

Tests should cover these cases. Non-numeric, out-of-range and impossible-date arguments should each print a message and not throw. Valid dates should still work, for example the documented case that prints 86400. A failed parse should not change ForcedLoopEnd. The LM command with no dataset selected should print the error line. A well-formed set-mode with a mode name, such as "linear", should now be accepted.